Several property getters and a download call in the Items code build their result through throwaway local variables and redundant wrapping. This makes simple accessors harder to read than they need to be. The code should be tidied so these members read directly, with unchanged behaviour.

Two LocalPathFileName-style getters copy _LocalPath and this.Name into locals, combine them with System.IO.Path.Combine, store the result, and return it. The locals add nothing, so each getter can return the Combine call directly. The download method passes new DateTime?(RemoteModifiedTime.Value) to WebSite.DownloadFile. It unwraps a nullable only to wrap it again. Passing RemoteModifiedTime.Value is enough, because the compiler converts DateTime to DateTime? implicitly if the parameter is nullable. I still need to check the DownloadFile signature to be sure which overload it binds to.

The same cleanup applies to similar accessors elsewhere, such as the Settings-backed properties, the cell template assignment and the JSON deserialize return. Behaviour has to stay the same, including the case where RemoteModifiedTime is null: .Value still throws there, as it does today. A test should confirm that the combined path and the timestamp given to the download are unchanged.